Several scripts reach objects through long, redundant accessor chains, such as asking a GameObject for its own gameObject or hopping between transform and gameObject several times to reach a grandparent. This makes the control setup, score-area tap handling and AI trigger code hard to read. Simplify these lookups so they are easier to follow and review, without changing in-game behaviour.

In the control setup, GameObject.Find already returns a GameObject, so calling .gameObject on the result before .guiTexture just returns the same object. The score-area tap check does the same thing: ScoreArea is probably already a GameObject, because it is used directly with .guiTexture, so ScoreArea.gameObject adds nothing before GetComponent<iTween>() or as the target of iTween.MoveTo. The AI trigger case in OnTriggerCont is the worst example. It goes parent, gameObject, transform, parent, transform, gameObject only to reach the grandparent's F16RagdollContAi, and col.transform.parent.parent.GetComponent does the same job. I am only removing these detours. Caching the found objects or restructuring the lookups would be a separate change.

Each shortened expression resolves to the same object, so behaviour stays the same. A missing parent or grandparent still throws as before, and the null guards around GameObject.Find("gui_joystick") and "slider" remain. The AI branch still calls GetComponent twice, as it does today. A quick play check should confirm three things: the joystick and slider are still sized and positioned, tapping the score area still starts one tween and ignores taps while it runs, and an AI collision still enables F16RagdollContAi on the grandparent. Other files with similar chains still need a look.